When a note file contains a form feed, a U+2028 line separator, U+2029 or NEL, opening it and saving it back breaks the text apart. Those characters come back as ordinary line breaks, and the file on disk changes even though nobody edited it. Only CR LF, LF and CR should count as line breaks, so that every other character survives opening and saving untouched.

Right now ToEditor and Encode both call string.ReplaceLineEndings. That method treats more than CR, LF and CR LF as a newline: it also breaks at form feed, NEL, U+2028 and U+2029. So a form feed in a file turns into "\r" in the editor text, and on save it becomes the file's chosen line ending. The file no longer round-trips. I want one helper that rewrites only CR LF, CR and LF, with CR LF tried first so it counts as a single break. Both the editor conversion and Encode will go through that helper, so each direction follows the same rule. A regex with that alternation is simple enough, and speed is unlikely to matter for note files.

The test should decode a file that mixes a form feed, a U+2028 and one CR LF, with 1252 as the code page. It should check that only the CR LF became "\r" in the editor text. Encoding the result again with the decoded encoding and line ending should give back the exact same bytes. Some plugin-level theory cases probably need another look, since their expectations may have relied on the old behaviour.